The enum declarations for eSceneType and eGameModeType are indented with tabs, which clashes with the space-based indentation used elsewhere in the project. That makes diffs noisy and editors render the file inconsistently. Re-indent the file to spaces without changing any enum members or values.

Both enums, eSceneType (None = 0 through Empty) and eGameModeType, have their members indented with tab characters. The project's convention is probably four-space indentation, so this file stands out and picks up whitespace churn whenever someone with a different editor setting touches it. The fix is purely cosmetic: swap each leading tab for four spaces and leave every name, value and trailing comma exactly as it is. I am deliberately not cleaning up eGameModeType while I am here, even though some names look odd: field and DARKNESS both equal 1, and returntoathome and ADVENTURE both equal 4. Deduplicating or renaming them could change behaviour for code that casts ints or parses names, so that belongs in a separate change, if anywhere.

Other files are being re-indented alongside this one, and the same rule applies to each: whitespace only. A check should confirm that ignoring whitespace leaves nothing changed, and that the project still compiles with identical enum values.